The live-player manager no longer compiles against the current SDK and shared defines. Members of the device-type, player-operation and login-usage enumerations it depends on have been renamed, and the old common status-code constants are being replaced by the SDK's result enumeration. One namespace import is also stale. The file should build against the updated names and should keep its behaviour exactly as it is today: NVR stop handling, factory-mode detection, the same branch for each operation, and the same success and failure results returned to callers. This matters because the streaming player cannot be built until the file is brought in line.

The manager branches on several enumerations. When it stops a live stream, an NVR device only hides the picture and any other device stops the stream. A device whose info fails CheckDevInfoNotNull falls back to NVR handling with factory mode off. UpdateCheckLivePlayerMap refuses to create a new module unless the operation is a start or a start-live. The module is removed on _StopIptCmd, or on a stop-all that comes from the factory. StartLivePlayerRelated and OperateLivePlayerExCmd return IVYCommonConstData.COMMON_STATCD_ERROR or COMMON_STATCD_OKAY. The member names the file uses (VMSDevType._NVR, PlayerOperateType._StartLive, _SwitchStreamMode, _StartAudio, _StartTalk, _StopAll, LoginUsageType._FACTORY_MODE) have been renamed in the shared definitions, so the file fails to compile.

The fix is a mechanical rename to the current names. VMSDevType._NVR becomes VMS_DEV_NVR. _StartLive becomes VideoPlay, _SwitchStreamMode becomes SwitchStreamMode, _StartAudio becomes AudioPlay, _StartTalk becomes TalkTask and _StopAll becomes StopAll. _FACTORY_MODE becomes FactoryLoginNeeded. PlayerOperateType._Start and _StopIptCmd keep their names, so those references stay as they are. Some of the new names read differently from the old ones, for example TalkTask for a talk start and FactoryLoginNeeded for factory mode. I am mapping one to one and not reinterpreting any of them. I still need to confirm in the enumeration definitions that each new member is the direct successor of the old one and not a different value that merely sounds similar.

For the return codes, the login helper checks CynoNia.ErrorHead.X_ResultSucceedHead rather than the SDK's ALVOVIA_RESULT. I will return (int)ALVOVIA_RESULT.IVY_RESULT_FAILED and IVY_RESULT_SUCCESS rather than keep a wrapper constant. The methods stay int-returning, so the public signatures do not change. The real risk is numeric. If COMMON_STATCD_OKAY and IVY_RESULT_SUCCESS (or the ERROR and FAILED pair) differ in value, any caller that compares against the old constants or a literal would silently change behaviour. Those callers need a look before I assume the change is invisible to them.

The compound condition for _StopIptCmd or a factory stop-all relies on && binding tighter than ||. The comment above it documents that, so I will rename only the member and leave the grouping alone. Adding parentheses the other way would change which _StopIptCmd calls remove a module.

The CynoNia.Wins import no longer appears to be needed and should go. I need to check that no remaining type in the file resolved through it, and the build will tell me. The sibling LivePlayerModule and the file-related helpers are being moved to the same renamed members, so the project should compile as a whole rather than in pieces. Any other code that passes these operation types into the manager must use the new names as well.

A test should pin down that behaviour is unchanged. Stopping an NVR device should set the show-only stop flag, and stopping any other device should set the full stop flag. An unknown device should default to NVR handling. An unknown key should create a module only for _Start or VideoPlay. The module should be removed on _StopIptCmd, and on StopAll only when the call comes from the factory. The returned success and failure values should match what existing callers check for.